The game server tests only prove that single messages make the round trip. Nothing checks that a friend game can be joined by its code, or that a wrong code is refused with "Invalid game code". The match test sends an end-turn but never shows that the client's own game applies the opponent's moves it receives through polling. The tests can also affect each other, because a session or queued message from one test is still present in the next. I want a friend-game test and a match test that plays real moves, both running independently of earlier tests.

Today the match test queues the client for a quick match and reads the init reply. It then sends an end turn through MessageCreator._EndTurn and checks that a single EndTurnMessage shows up in the seat's poll. That proves the message reaches the server. It says nothing about the client's game: no Game object exists, and no RemotePlayController turns polled events into moves. I want the test to build the client's match the way GridTest.InitRemoteGame does. That means loading the cards from cards.xml, creating a REMOTE game with a RemotePlayer for each seat, setting the hero classes, seeding it from the init reply (so the seed now has to be captured), initialising the grid from the layout and starting the game. Then the test's seat plays a real move through the server and the client's board must reflect it.

The move has to be legal, or the server and the client's rules disagree and the test fails for the wrong reason. So I take the seat's hand from CurrentHandMessage and pick the first creature and empty node where Customization.CanDeployToNode and PlayerDeploysCreature both allow it. I deploy it and end the turn, then wait until the client's game says it is the client's turn. The assertions are the turn number, that the card's HostNode is the chosen node, and that its owner is the other player. The turn number is 3 if the client moved first and 2 otherwise. Who starts matters. If the client is P1, its own EndTurn through the controller must reach the seat's polls first, and that reply starts the client's polling. If it is P2, I start polling directly. lastReceivedSequence is set to 1 because the match-found event was already consumed during deck selection.

The friend game needs the same "other seat" setup as the quick match: register, log in, take the first hero, choose a default deck. So I split the quick-match helper. One part sets up the seat and returns its deck. The other logs the client in and picks its default deck through the game's code. The seat's deck is now chosen before the client queues rather than after. The friend test then creates the game from the seat and has the client join with a wrong code. For the wrong code I use code + 1, or 10000 when the code is 99999, to stay in range. Next the client joins with deck 0 and the right code, which is the check FriendMatchMenu does. Then it joins with its real deck. After that the seat must see MatchFoundMessage, and the client's init must list the seat as the second player.

Isolation is the other half of the work. PointAt only set the port and initialised ConnectionManager, so a poll loop or session from a previous test could carry on into the next one. It should also stop polling and reset the session. At the end of the match test I stop polling and wait until the connection buffer is empty, because the turn start asks for the hand. Then I release Game and PlayController so later tests start clean.

Timing also needs attention. Frames sleeps 10 ms per frame, which runs game time much faster than real time. The client's ten-second time-out then fires long before the server's real replies can arrive, especially for long polls. Raising the sleep to 30 ms brings game time roughly in line with real time. I should still check that the frame budget in Frames leaves enough headroom for a full turn exchange.

Finally, Send builds a new HttpClient and handler on every call. With many polls per test that probably exhausts sockets, so one static client shared across calls is the better choice.